The attachment preview only goes blank when no path is set. If an attachment points to a file that was moved, deleted or is unreachable, it still shows a stale file name. Any path that isn't an existing file should leave the preview empty.

Right now the refresh in CtrlAnteprima disposes the old image, clears picAnteprima and lblFile, and returns early only when fileName has zero length. Any other string goes on into the try block and Image.FromFile. For a missing file that call fails. The fallback that follows probably shows the name in lblFile, as it does for non-image files, so a broken attachment looks like a real one. The cause is that the guard asks "is there a name?" when it should ask "is there a file?".

I'll change the guard to !File.Exists(fileName). That still covers the empty string, and it also covers missing files, directories and malformed paths, because File.Exists returns false for these instead of throwing. It also returns false for null, whereas Length would throw on null. I need to check that System.IO is already imported. I'll also update the class summary to match. A test should cover several cases. An empty string, a missing path and a directory should all give no image and empty text. An existing image should still render, and an existing non-image file should still show its name.